Code in the document validation engine that has only a document id cannot tell which movement table holds that document's lines: the news, purchase/sales or orders table. Callers that need to read or act on the lines have to guess or repeat the lookup themselves. The origin should be derivable from the document id alone, and should clearly report "not established" when it cannot be determined.

Today the origin of a document's movement is assigned in DocumentsRepositoryHelper.AsignarOrigenMov from the table code of the module on its header. That mapping is not reachable from a bare document id. I want a small static async helper that joins Merlin_MovimientoDocumentosFacturacion_Enc to Merlin_Modulos on IntIdModulo, reads DocMgr_TablaMovimiento, and maps "Nov", "Mov" and "Ped" to Novedades, ComprasVentas and Pedidos of OrigenDelMovimiento. Anything else gives SinEstablecer, including no header row or a null code. I trim the code because the column may be fixed-width and padded. I read with nolock, consistent with the surrounding reads. Following the helper's name, I go through Cx.CloneOrDefault so the lookup gets its own connection whether or not a context is passed; that it tolerates a null context is probably the case but still needs a check. I prefer mirroring AsignarOrigenMov's codes over inventing new ones, so both paths agree.

This file needs the Enums using. The enum also probably gains the document-log aliases (Digitacion, ArchivoCargado, ResultaDePedidos) so callers can compare against log names. A test should pin down each of the three codes, a padded code, an unknown code and a missing document, the last two falling to SinEstablecer.